Two different wait handles in this class share the name `ewh`. One is a local in `TailVPNLog`, the other is in the method that signals the named "CloseEllaLioVPN" event. Both are set and closed in similar ways. Anyone reading the long tailing loop, or the setup and cleanup around it, has to work out each time which event is meant. Please give each handle a name that says what it stands for: one means the log file changed, the other asks the VPN to close. Behaviour must stay exactly the same.

In `TailVPNLog` there is an `ewh` that is created as an unsignalled `AutoResetEvent`. The `FileSystemWatcher.Changed` handler sets it. The read loop waits on it for up to 1000 ms whenever `ReadLine` returns null. It is closed in two places: at the end of the try block, and with a null-conditional call in the finally path alongside the watcher disposal. Further down, the method that opens the named event "CloseEllaLioVPN" through `EventWaitHandle.OpenExisting` inside a `using` block also calls its handle `ewh`. The two are unrelated. One is a private signal between the watcher thread and the tailing thread. The other reaches another process. The identical name hides that difference.

I will rename the local in `TailVPNLog` to `logChangedEvent` and the one in the close method to `closeVpnEvent`. I considered adding comments and leaving the names alone, but the tailing method is long. The handle is used far from where it is declared, including in the cleanup hundreds of lines below the loop. A name carries the meaning at every use, and a comment only helps where it sits. I am keeping the type as `EventWaitHandle` and not narrowing it to `AutoResetEvent`, so that the change stays a pure rename.

Every use has to follow the rename or the build breaks. In `TailVPNLog` that means the declaration, the assignment, the lambda capture in the `Changed` handler, the `WaitOne(1000)` in the loop, the `Close()` at the end of the try block and the `?.Close()` in the cleanup path. In the close method it covers the `using` declaration and both the `Set()` and `Close()` calls. The lambda captures the variable itself, so renaming it keeps the capture working. I should also search the comments near these spots for "ewh" so that none of them refers to a name that no longer exists.

No test should change its outcome. The existing behaviour to keep is that tailing waits on the event when no line is available and wakes on file change, and that the close method still sets the named event.